When the world theme changes while a tile shadow is partly faded, the shadow keeps that faded alpha, and the faded value becomes its new default. The shadow should return to its original opacity on every theme change rather than carry over an old fade.

Right now ThemeChanged sets defaultColorAlpha from color.a and then writes color back to the SpriteRenderer. Start calls ThemeChanged once, and UIContext.WorldAssetsChanged calls it on every theme change after that. The comment says the base alpha is the renderer's colour taken in Start. So by the time a later theme change fires, color.a may already hold a faded value, and that faded value gets stored as the base alpha. The error then compounds: each fade works from a smaller base.

I'll capture defaultColorAlpha once in Start, right after color is read from the renderer, where it reflects the true starting opacity. ThemeChanged will then do the reverse: it resets color.a to defaultColorAlpha before assigning color to the renderer. I want to keep the reset inside ThemeChanged rather than recompute the base from the renderer's current color, because that color is faded too. The first call from Start still works, since defaultColorAlpha is set before ThemeChanged runs. A test should fade the shadow, raise WorldAssetsChanged, and check that the renderer alpha and defaultColorAlpha both equal the initial value.